The MapItem class still builds small lists and point collections with older `new List<...> { ... }` and `new PointCollection { ... }` initializer syntax. The codebase is moving to C# collection expressions. I'd like these spots brought in line with that style so the file reads consistently and the analyzer suggestions go away. Behaviour must not change.

Three places in MapItem build collections explicitly. `RelatedItemIds` returns a fresh empty `List<Guid>`. The corner-points method returns a `List<Point>` of four points: either the rotated corners, ordered top-left, top-right, bottom-right, bottom-left, or the same four corners of `currentBounds` unrotated. The rect-based overload calls `SetPosition` with a `PointCollection` holding `rect.TopLeft` and `rect.BottomRight`. Each of these can become a collection expression (`[]`, `[a, b, ...]`). The target type comes from the declared return type or parameter type, so the element order and contents stay exactly as they are.

There are a few things to check. `RelatedItemIds` is virtual and returns a new list on each access. Since the type is `List<Guid>`, `[]` still creates a new mutable list each time, so callers that mutate it are unaffected. For the `SetPosition` call, the argument has to target `PointCollection`. That type has a parameterless constructor and an `Add` method, so the collection expression should work. I should also check that no `SetPosition` overload makes the call ambiguous. The existing comment about rotation not being applied stays where it is. No tests need to change. The existing tests that check corner order and `SetPosition` results should keep passing, and that is what confirms the behaviour is unchanged.